In the pair-scoring code, the accumulator that holds the summed product of J-segment marginals between two sequences is named `rv`, which says nothing about what it holds. It sits next to the clearly named V-segment counterpart `vmprod`. Two CDR3-loading loops also build a throwaway character array that is never used. I'd like this code cleaned up so it reads clearly. The output written for each pair must stay exactly the same.

For each pair p1, p2 the code does two things. It sums over V genes shared by both sequences, multiplying marginals[p2.Name].VMarginals by p1's value, into `vmprod`. It does the same for shared J genes into `rv`. It then writes vmprod * rv as one column. The name `rv` does not match `vmprod`, and it is easy to read as some unrelated "result value". I'll rename it `jmprod` everywhere: the declaration line that also declares p1v, p2v, med, dm, and vmprod, the reset to zero, the accumulation inside the JMarginals loop, and the final toWrite.Add. The arithmetic and the ContainsKey guard stay as they are, so an empty J overlap still gives zero and the product column still zeroes out. A larger refactor, such as pulling both dot products into one helper, would be reasonable. I'm keeping this to a rename so the behaviour is plainly unchanged.

Both loops that fill the PolynucleotideCollection build `char[] test = kvp.Value.ToArray()` and never read it. The constructor line calls ToArray again itself. Removing `test` drops an allocation and makes no other difference. I should check that `rv` isn't used anywhere else in that method scope before I rename it. A good test is a small fixture of CDR3s with known V and J marginals, compared before and after to confirm the output file comes out byte-for-byte the same.